When this window closes while a fight is in progress, the auto-attack state is not restored, so auto-attack stays stuck afterwards. Also, when an error message arrives, the window closes but its handler keeps going and processes the result anyway. The window should close cleanly in both cases.

In the message handler, an error message shows a tip through FlyingComponent.Instance.ShowTips and calls this.Close(), but nothing ends the handler there. It then reaches the IsOver/Score checks and later logic for a window that is already closed. Returning right after Close() stops that. Close() itself only bails out when !IsOpen and then calls base.Close(). It never records that a close was requested, and it never undoes the fighting state.

I'll set closeReq in Close() so that any pending flow can see the window has gone away. When isFighting is true, I'll register and set Msg.AutoAttackChange on DataListenerComponent.Instance.CustomDataListenerServer, the same way other code probably uses AddData/SetData, and then clear isFighting so a second Close cannot fire it twice. The early !IsOpen return already keeps repeated closes from doing anything. Whether closeReq and isFighting are reset when the window reopens still needs a look. A test should close the window mid-fight and check that the auto-attack change fires exactly once. It should also check that an error message produces no further result handling.